The jackpot reward text's secondary colour renders wrong. When the bet meets MinBet it should fade to dark green, and below MinBet to dark red. Instead it comes out as full-intensity green or red, so the intended two-tone look is lost.

In the view's jackpot loop, each module's RewardText gets a primary colour and a color2. Both branches build color2 with a channel value of 100: new Color(0, 100, 0) when BetAmount is at least MinBet, and new Color(100, 0, 0) otherwise. Unity's Color takes floats in the 0–1 range, so 100 is far above full intensity rather than a dim shade. The second colour therefore ends up no darker than the first. The intent was clearly a byte-style 100 out of 255.

The fix is to pass 100 / 255f in the active channel of color2 in both branches. I'm choosing this over Color32 because it keeps the Color type the property already receives, and it stays readable as "100 of 255". The primary colours set alongside, and the rewardMulti calculation, stay as they are. A test should pin both branches. With a bet at or above MinBet, color2 should be roughly (0, 0.392, 0). Below MinBet, it should be roughly (0.392, 0, 0).